The private field that holds the local saves location is named as if it points to a single file, but it holds the folder that contains every save. Anyone reading GetAllLocalSaveIds or GetLocalSaveFilePath is easily misled about what the path means. The name should say plainly that it is a folder, with behaviour left unchanged.

The static readonly field unityLocalSaveFilePath holds Application.persistentDataPath plus "/Saves". The doc comment above it already says all saves live directly in this one folder, and GetAllLocalSaveIds treats every file in it as a save. GetAllLocalSaveIds hands the value to GetAllFilePathsInDirectory. GetLocalSaveFilePath builds "<folder>/<id>.json" from it, with a null ID mapping to no-save-id.json. So the value is a directory everywhere it is used, and the "FilePath" suffix clashes with GetLocalSaveFilePath, which returns an actual file path. That makes the two easy to confuse.

I am renaming the field to unityLocalSaveFolderPath. I am not adding a trailing slash or reworking the path, because the interpolation in GetLocalSaveFilePath already inserts the separator and the value itself must not change. The field is private, so the only references are in this file: its declaration, the call in GetAllLocalSaveIds, and the interpolation in GetLocalSaveFilePath. I update all three together so it still compiles. Nothing about behaviour changes, so existing tests on save-ID listing and file-path generation should pass as they are. If anything, a test could pin down that GetLocalSaveFilePath still yields the Saves folder plus "<id>.json", and "no-save-id.json" for a null ID.